When a 1K-block send gets enough NAKs to trigger the fall back to 128-byte blocks, the failed block goes out twice: once as a full 1K resend and again through the fall back. The duplicate corrupts or confuses the transfer. The data should be sent only once, by the fall back.

On a NAK, the code calls ResendThisBlock before SetError. The order is deliberate, because SetError may cancel the transfer once MaxErrors is passed. Right after that, the code handles more than five errors in 1K mode by falling back to 128-byte blocks. It rewinds the stream by the bytes of the failed block and sends them again in the smaller size. So on the NAK that trips the fall back, the old 1K block has already been queued, and the same bytes are then sent a second time as 128-byte blocks.

I skip the resend exactly when the fall back will happen. The fall back check comes after SetError, which probably increments NumErrors. So the guard before SetError is NumErrors >= 5 together with _Sending1KBlocks, one less than the "more than five" threshold. I need to confirm SetError bumps NumErrors by exactly one. I keep the resend-before-SetError order for every other case. A test should drive six NAKs in 1K mode and check that no 1K block goes out on the sixth, only 128-byte blocks from the rewound position.